The context menu for the user search list view is built from local variables called item3, item4 and item1. The numbers do not match the order the entries appear in, and they say nothing about which entry each variable holds. Anyone reading or extending this menu has to look at each Header or Name to work out which item is which. The local variables should get names that say which menu entry they hold. The menu should behave exactly as before: same entries, same order, same texts and names, same click handling, same condition for the user administration entry.

Right now the setup code creates a ContextMenu with StaysOpen set to true and assigns it to ListViewBenutzerSuche. It then builds menu items in three local variables. item3 carries "Informationen zum Benutzer" and the name InformationenzumBenutzerIVD. item4 carries "Benutzernamen in Zwischenablage kopieren" and BenutzerinZwischenablageIVD. item1 carries "Benutzerverwaltung" and BenutzerverwaltungIVD, and is only added when lizenzcheck_durchfuehren is false. All three hook Click to BenutzerSucheContextMenuItem_Click. The numbering is unclear: it is not the display order, and the numbers for 2 are simply missing. That makes the block harder to read than it needs to be.

I'll rename each variable after the entry it builds: item_informationen, item_zwischenablage and item_benutzerverwaltung. The names follow the German wording already used in the headers and element names, so they read naturally next to them. I considered renumbering to item1, item2, item3 in display order. That is still meaningless and would break again as soon as an entry is inserted. I also considered folding the repeated four-line pattern into a helper. That goes beyond a rename and changes structure, so I'm keeping this purely about naming.

These variables are locals inside this method, so nothing outside depends on them. The click handler most likely tells the entries apart through the Name property or the Header, not through the variable, and I'm leaving both untouched. I still need a look at BenutzerSucheContextMenuItem_Click to confirm it only uses the sender's Name or Header. The new names must not clash with other locals further down the method. The item_benutzerverwaltung declaration sits inside the if block, so its scope stays limited there as before.

There is no behaviour change, so a test only needs to confirm that the menu is unchanged. With lizenzcheck_durchfuehren false, the menu should hold three items in the order information, clipboard, user administration. With it true, only the first two should appear. The Name values and the handler wiring should stay identical.